After login, when the chosen server matches no entry in the data-server list by key or IP, the client still sends the basic-data login request, even though it opened no new connection after closing the old one. When nothing matches, no connection should be opened and no basic-data request should be sent.

Right now, during the login handling, the code sets Static.Player.OnlyCode and closes the previous data connection. It then walks Static.Server.DataServers.Datas and opens a connection to the first entry whose key or IP equals Server. After that it resets coinIsInit and rubyIsInit and always calls DataClient.Send with a Login request that carries deviceUniqueIdentifier. The comment even says the request is sent when nothing matches. That send reaches a closed client, so nothing useful comes of it. I will track whether the loop found a match with a local flag and send the request only when it did.

The loop itself keeps its break-on-first-match behaviour. The coin and ruby flags still get reset either way, and I will correct the comment to match. A test should show that with an unknown server name no Login request reaches the data server. A matching name should still lead to the save loading.